Several UI tests bypass real input. They set a search field's text directly, or they fire pointer-enter and scroll events straight at a target object. Because of that, they miss bugs in raycasting, hit-testing and input routing. The tests should drive hover, scroll and text entry through simulated mouse and typing input, the way a player would.

Right now the inventory filter test writes `Field(ui, "Search").text` and then calls `StandIn.Step()`. It clears the field by assigning an empty string without stepping at all. The tooltip test sends `pointerEnterHandler` through `ExecuteEvents.Execute` with a `PlayerRun.Pointer()` event. A message sent that way reaches the button even if something covers it or the event system would never route a hover to it. Setting `.text` directly also skips whatever path real typing takes. For the search field I'll use the `Edit` helper that the MaxCost field already uses. For hover I'll set `Input.mousePosition` to `BuildRun.ScreenPoint` of the Beam button, then step 30 frames so the tooltip has time to appear. After that, `UnityEngine.EventSystems` is no longer needed here.

The same approach applies to the other tests. The camera zoom test should place the mouse over the viewport and set `Input.mouseScrollDelta` for one step. It then needs to reset the delta to zero so the zoom isn't applied again on later frames. The main-menu hover test should move the mouse onto the `CampaignCamHover` object instead of calling `StandIn.Raise`. The assertions stay unchanged: the shown part lists, the tooltip contents, the 0.85 zoom factor and the camera offset. With real input, they now also confirm that the input actually reaches its target.